The ForgotPassword page has no markup file and builds its layout in code, yet it still carries the XAML compilation attribute, and its constructor sits mixed in with the layout-building code. The page should say plainly that it is built in code, keep layout code separate from construction, and behave exactly as it does now.

Today this part of the partial ForgotPassword class is marked with XamlCompilation, even though there is no markup file for it. It also holds the constructor, which calls InitializeComponent and then, on any platform other than iOS, sets cov.BackgroundColor to white. cov is set inside InitializeComponent, so the call order matters. I am moving the constructor, with its platform check, comment and call order unchanged, into the other partial part of the class. This part then keeps only the layout code, with a summary saying the page has no markup file. I am also dropping the attribute here. It describes markup that does not exist, and it would probably clash if another partial part declared it too.

I have to make sure only one constructor remains across the partial parts, or the class will not compile. The other part also needs the usings for Device and Color. A test should build the page and check the result. On a non-iOS platform the page background should be white, with no null dereference. On iOS the background should stay as InitializeComponent leaves it.